The ads time bonus logic is hard to read. The atoms that compute whether the bonus is available and how much time is left are built from private methods with unclear names (`apr`, `aps`), and the locals inside the countdown use misleading names. Give them descriptive names so the code explains itself. The behaviour must stay exactly as it is.

The constructor wires `hasBonus` and `timeLeft` to `Atom.Func` over two private methods named `apr` and `aps`. Those names say nothing about what the methods do. `apr` is true when `timeLeft.value` equals `TimeSpan.Zero`. `aps` reads `m_timer` so the atom recomputes every second, then subtracts `m_lastTime.value` from `DateTime.Now` and compares the result with the award's `intervalMinutes`. Inside `aps`, the elapsed span is called `time` and the interval is called `timer`. That second name is easy to confuse with the `m_timer` field. I'll rename the methods to `IsBonusReady` and `CalcTimeLeft`, and the locals to `elapsed` and `interval`.

This is purely a rename. The `>=` comparison, the zero result once the interval has passed, the `interval - elapsed` remainder and the timer read all stay as they are. Both methods are private and passed as method groups in the constructor, so the constructor is the only place inside the class that needs updating. Nothing outside the class should refer to them, though a quick search is still worth doing. A test would pin the unchanged behaviour at the boundaries: `timeLeft` is zero and `hasBonus` is true once elapsed reaches the interval, and otherwise `timeLeft` is the remaining difference.